When the Strongman carries three strength upgrades into a level and grabs a light box, the box should sit still at the grab point with the beam at its boosted strength. Today nothing checks this, so a strong grip that jitters the object or loses it would go unnoticed.

The test starts the Strongman, records three strength upgrades in the run's stats, and starts again so the next level reads them. Then it loosely spawns an "Item Upgrade Strongman Loader" at 0.25 and grabs it. The expected beam strength is (1 + 3 × 0.2) × 1.5 + 0.5. That means each upgrade adds 0.2, the class multiplies by 1.5, and then 0.5 is added. I should check this against how the strength calculation orders those steps. My guess is that too much pull force on a light object causes overshoot, so the object oscillates around the puller point or gets dropped. That is probably what the other files change.

After 60 ticks the test should pin three things. beam.grabStrength must match that formula to three decimals. beam.grabbedPhysGrabObject must still be the same box. The box must be within 0.05 of physGrabPointPullerPosition. A distance bound catches jitter better than a one-frame check. Checking that the grab is held guards against the force change dropping the object.